Holding down x or a currently misbehaves. Holding x keeps restarting the robot-to-spider swap every frame instead of swapping once. Holding a re-fires the spider attack every frame. Switching forms quickly can also leave a pending revert running from the previous swap, so the character flips back unexpectedly. The spider's walk and run flags can end up both set, which leaves the animator unsure which state to play. A press should trigger one swap or one attack, swaps should not fight each other, and the spider's movement animation should be unambiguous.

In the update loop, the x and a branches use Input.GetKey. GetKey is true on every frame the key is held, so holding x calls robotAnimator.SetBool("revertToSpider", true) and StartCoroutine("RevertToSpider") again on each of those frames. That stacks one coroutine per frame. The a branch has the same problem: it sets LevelManager.isSpiderAttacking and spiderAttacking over and over. I want both to act once per press, so I'll switch them to GetKeyDown. The other held-key checks keep GetKey, because re-setting those bools every frame is harmless. I'll rewrite the comment to say which keys use which call and why.

The swap paths can also collide. The path that enables the spider calls ChangeFlyingRobotToRobot while a RevertToRobot coroutine may still be pending from an earlier swap. The mirror case is ChangeSpiderToRobot running while RevertToSpider is alive. I'll stop the opposing coroutine by its string name right before each change. StopCoroutine(string) only stops coroutines that were started by name. That should match StartCoroutine("RevertToSpider") here, and RevertToRobot probably needs the same check where it is started. This is the same idea as the existing comment about clearing the opposite animator flag.

For the spider's movement state, the walking setter turns spiderWalking on but never clears spiderRunning or spiderIdle. The running setter clears idle but leaves walking set. I'll make each setter clear the other two flags so only one movement bool is true at a time. A test should check that holding x starts exactly one RevertToSpider and holding a starts one attack. It should also check that swapping back quickly leaves no stale revert running, and that walking then running leaves only spiderRunning set.